When a window is opened whose UI type requests clearing the stack, the windows already in the window stack are dropped from tracking but remain visible on screen. Opening a window that is already in the stack can also push it a second time. Clearing should hide those windows, and a window should appear in the stack at most once, so the stack matches what is on screen.

Right now, when the window being shown has CurrentUIType.IsClearStack, ClearStackArray just calls Clear on sStaCurrentUIWindow. The old comment says so: windows in the stack are not hidden. They stay on screen, but the manager no longer tracks them, so nothing later hides them. I'll iterate the stack and call Hiding() on each entry before clearing it. Hiding() is the BaseUIWindow call for this, rather than deactivating GameObjects directly. The true/false return value stays as it is, since callers may rely on it.

Separately, PushUIWindowToStack has no guard against a window that is already in the stack. Re-showing such a window would pause the ones below it and push a duplicate. I'll look the window up in sDicAllUIWindow first and return early if sStaCurrentUIWindow already contains it. A missing window leaves baseUIForm null, and the existing flow is kept for that case. Tests should check two things: a stack-clearing window hides the windows that were stacked before it, and showing a stacked window twice leaves the stack count unchanged.